The dynamics limiter control still uses old bypass state names (Normal, Bypass) that the shared kBYPASS definition no longer provides, so it no longer builds alongside the EQ and output editors. It should use the shared bypass states so every control agrees on what a stored bypass value means.

Right now the limiter control compares expData.bypass against kBYPASS.Normal. When the value is Normal, it shows the "eq_off_small" image and disables the VU meter. Any other value shows the "on" image. The bypass click handler assigns kBYPASS.Bypass, calls UpdateData with Limiter_Param_Type.bypass, and raises evnDataChange. The shared kBYPASS is now a byte enum with BYPASS_OFF = 0 (the block processes), BYPASS_ON = 1 (it is bypassed) and BYPASS_NONE = 2 (toggle). The EQ control and the output editor are already moving from Process and Enable to BYPASS_OFF, and from Bypass to BYPASS_ON. I map the names the same way here: Normal becomes BYPASS_OFF and Bypass becomes BYPASS_ON. This keeps the control in step with the others and avoids keeping aliases that would let the spellings drift apart again.

BYPASS_NONE falls into the "any other state" branch, so it gets the "on" image. That matches how every non-off value is treated today. I am only renaming the states, so the handler still writes BYPASS_ON on every click. Whether it should toggle instead probably needs a separate look. A test should check three things. Value 0 gives the off image and a disabled meter. Values 1 and 2 give the on image. A click stores 1 and raises evnDataChange once.